When the printer answers with an ACK reply, the reply is parsed and its status code interpreted twice: once to decide between ACK and NAK and whether to set Errore, and again to decide the command's outcome. The outcome should come from that single evaluation, so the two decisions can never disagree and no work is repeated.

Right now the ACK branch calls GestioneBufferRicevuto, which splits the reply with GetCampiRisposta, interprets the first field with GetMessaggioStampanteFromCodice, sets the error message when the out flag is true, and sends ACK or NAK back to the printer through SendToSerial. The caller then discards all of that. It calls GetCampiRisposta and GetMessaggioStampanteFromCodice again on the same buffer to compute isErroreStampante, and sets esito to its negation. This duplicates the parsing. If GetMessaggioStampanteFromCodice has side effects, such as logging or updating state, they probably happen twice. It also leaves two places that must agree on what an error is.

I will have GestioneBufferRicevuto return its verdict and have the caller assign esito from it. I am not moving the logic into the caller, because the method already owns the ACK/NAK decision. I'll hoist esitoProcedura out of the field check and initialise it to false. That way an empty field list still counts as success, as it does now, and the method returns the negation of the flag. Tests should pin down three cases: an error code gives esito false and sets the error, a success code gives true, and a reply with no fields gives true.